Clearing the safety phrase or the risk phrase on a fertilizer's electronic label makes the change handler fail. It dereferences a property value that is now empty and tries to look up and show a phrase that no longer exists. Users must be able to clear either field without an error.

Both SafetyPhraseIdProperty_Changed and RiskPhraseIdProperty_Changed receive an UpdatablePropertyChangedEventArgs whose CurrentValue is a nullable int. Each one calls e.CurrentValue.Value right away and passes it to GetEntity on the matching lookup data provider. When the user clears the field, CurrentValue is null, so reading .Value throws before any lookup runs. The handlers only exist to fetch the newly picked phrase's name for display. When nothing is picked there is nothing to fetch, so the simplest fix is an early return at the top of each handler when CurrentValue has no value.

I am not adding a null branch deeper in the lookup path, because that code assumes a real id. The rest of each handler, including the fallback for phrases not yet cached, stays as it is. Whether the displayed name should also be blanked on clear still needs a look; other binding probably handles that. A test should set each property to null and check that no exception is thrown, and set it to a valid id and check that the name is still resolved.